When a task names a driver that isn't installed, creating its instrument quietly returns a manager that has no instrument. Callers then have to check IsInstrumentCreationSuccessful, and asking for the instrument throws InvalidOperationException. Instead, creation should fail with the missing-driver error that the task document already catches and reports. A second gap is that a data capture from an instrument has no test showing what ends up on disk. A CSV capture should write a file named after the capture and the instrument. It should have one column per channel, holding each channel's latest samples.

Today the test for a task with a missing driver creates an instrument through a fresh UnifiedDeviceManager. It expects IsInstrumentCreationSuccessful to be false and the Instrument property to throw InvalidOperationException. That hides the real cause behind a half-built manager, and every caller has to remember to check a flag. Creation should instead throw MissingDriverFactoryException, the error the task document is meant to catch and show. I could keep the flag and add a message to it. But the document already handles that exception, so raising it at creation gives one clear path, and no manager is left behind to dispose. The test shrinks to Assert.Throws on CreateInstrument. The code that builds the manager probably still needs a look so that it lets this exception out rather than swallowing it.

For capture I want a test that goes through the real CSV path. It builds an Instrument with two analog-waveform channels, ai0 and ai1, and names it "Voltage". It acquires a batch on ai0 alone, then a second acquisition on both channels with samples 1 and 2 for ai0 and 3 for ai1. It captures through DataCaptureUtilities.CreateDataCapture with a CSV work provider aimed at a fresh temp directory, using the name "Bench".

The test then pins down three things. The file is named "Bench Voltage.csv". The header row lists the channel names separated by commas. Only the latest acquisition is written (the earlier 9s are gone), with the shorter channel padded by an empty cell, giving "ai0,ai1", "1,3", "2,". That needs System.IO and the DataCapture namespace in scope. The test composition host elsewhere now also takes in the TestStand launcher and filters out parts that carry a LicenseIdentifier, which these tests probably rely on.